The agency-removal loop in the view model still passes its arguments to RemoveOptionChildElement<FleetModel> with upcasts that do nothing. This clutters the call and hides the real argument types. The call should read cleanly, with the same removal behaviour, matching the cast cleanup being done across the view model.

When the agency count shrinks below the current collection size, the loop runs from the last index down to maxLimit. For each of those entries it calls CurrentPersonalityModel.RemoveOptionChildElement<FleetModel> and then removes the entry from _agencies. Today the first argument is written as CurrentAgencyDataOptionsModel as OptionsBase and the second as _agencies[xInd].CurrentFleetModel as ChildDataElementModel. Those are upcasts to the parameter types. The compiler already does that conversion implicitly, so the `as` adds nothing except noise. It also suggests a possible null result that cannot happen for an upcast. The same kind of cleanup is going on elsewhere: base-constructor casts in AliasList, (int) casts on MaxUserAliasCount, and the Object and P25NetworkViewModel casts.

I only drop the casts and leave the third argument, the loop bounds and the RemoveAt call as they are. Before relying on this, I still need to check that the conversions really are implicit upcasts. I also need to check that no other RemoveOptionChildElement overload could be picked once the static types change. A test should confirm that shrinking the agency count still removes the same trailing fleets from CurrentAgencyDataOptionsModel.Agencies.